The SQL Server data class hides failures and mishandles parameters. ExecuteNonQuery and the method after it catch every error, write it to the event log and carry on, so a failed insert inside a transaction looks like success and the caller cannot roll back. AddParameter ignores the DbType it is given and fails when the value is null. Output parameters come back with the wrong type, and string outputs have no room. Disposing a reader leaves its connection open, which drains the pool. Errors should reach the caller, nulls and declared types should work, and closing a reader should free its connection.

Today AddParameter calls AddWithValue with the DbType enum as the value and then overwrites Value with the real one. The type argument never becomes the parameter's type. The provider infers the type from whatever value ends up there. When Value is null, the parameter has no value at all, so SQL Server probably reports it as not supplied. AddOutParameter has the same defect. Its initial value is the enum itself, so the inferred type is probably an integer, whatever type the caller asked for. It also sets no Size, so a variable-length output such as a string has no room.

I want to keep the AddWithValue call in AddParameter but pass the real value, with null mapped to DBNull.Value, and then set DbType explicitly. Setting DbType after the value makes the declared type win over inference, and a null then goes out as a typed database null. For outputs, an initial value serves no purpose. I plan to build a SqlParameter directly with the name, DbType, Output direction and Size -1, so string and binary outputs can be any length. The "@" prefix rule stays as it is, so GetParameterValue still finds the parameter by its bare name.

For errors, both catch blocks in ExecuteNonQuery and in the method after it (probably the transactional one) still write the message to the event log, but now they rethrow. A bare throw keeps the original SqlException and its stack. The finally in ExecuteNonQuery still closes the connection. ExecuteReader keeps returning null on error, and I leave that alone. I only add CommandBehavior.CloseConnection, so disposing the reader closes its connection, and CloseConnection stays available. I also need to update the doc comments that currently say errors are swallowed and that the caller must call CloseConnection. The OleDb sibling needs the same treatment: nulls, rethrows, and not closing a connection that a transaction still holds.

Tests should pin down several things. A DateTime output set by a text command should read back as the exact DateTime, which shows the declared type is kept. A loop of just over the default pool size, opening and disposing readers, should finish without waiting on the pool. An insert into a missing table should throw SqlException from ExecuteNonQuery, and also inside a transaction, where the caller then rolls back. The existing error test should be renamed, because non-query errors are no longer swallowed. The reader and dataset assertions for the error path stay as they are.